The section dividers in the MenuTests test class carry running numbers ("1. main menu" through "8. screen fit"). Those numbers imply a fixed order and a count that says nothing about the tests themselves. They go stale as soon as a section is added, removed or moved. The companion PlayTests class labels its sections by topic only, so the two test files read differently. I want the menu test dividers to name just the area each group covers, so the headings stay correct as tests change and match the style of the other test files.

MenuTests is split into groups by comment dividers of the form "// ---- N. topic ----". There are eight of them: main menu, options, level select, achievements screen, loading screen and scene changes, pause, "volume, quit, first language", and screen fit. Each divider sits just above the first [Fact] of its group. The numbers are only in the comments. Nothing in the test code reads them, and xUnit does not run Fact methods in source order, so the numbers do not describe execution either. All they do is assert an order that anyone inserting a new group would have to renumber by hand.

The fix I want is the smallest one: drop the "N. " prefix and keep each topic wording exactly as it is. I am not reordering the groups or splitting the class, since the grouping itself is fine. I also will not switch to #region blocks or nested classes. That would change the structure and possibly test names in runners, for no gain over a plain comment. Keeping the "// ---- topic ----" form matches the dividers PlayTests uses.

PlayTests changes alongside this. Its "the jobs" and "the rules" dividers become "playing a level" and "board and progress rules", so its headings say what the tests cover too. Between the two files, each divider names its area plainly and none is numbered. I should still look over any other test files that use numbered dividers, because I only know about these two.

The edit touches comments only. No assertion, helper such as Go, Text, LevelSelect or StarsShown, or Fact method changes. The test suite should therefore behave identically, and no new test is needed. A build and a full run of MenuTests should just confirm nothing was edited by accident. I will check that each of the eight dividers keeps its exact topic text and its four-dash framing on both sides.